The property adapter classes in Elrevia.Eco.Internal expose element state only through Java-style accessor methods such as get_ContentType, get_Mutable, get_ReadOnly, get_IsProperty and get_AsObject. Callers that go through the Elrevia.Eco.ObjectRepresentation interfaces, such as IElement, cannot read these as properties. The adapters should satisfy those interface properties and return the same values the accessors return today.

This primitive-member adapter overrides get_ContentType to return ctPrimitive and get_AsObject to read the stored value before consulting the loopback helper. It redeclares get_Mutable, get_ReadOnly and get_IsProperty with `new`, each forwarding to the base. Because the `new` methods hide the base ones, I will not add public properties that could collide or hide things further. Instead, for each IElement member (ContentType, AsObject, Mutable, ReadOnly, IsProperty) I'll write an explicit implementation qualified with global::Elrevia.Eco.ObjectRepresentation. Each one just calls the existing accessor, so the logic stays in one place. AsObject also gets a setter that routes to set_AsObject.

The same work has to go into the collection, object-reference and base member adapters, including IObjectList, IObject, IFeatured and IProperty members. A test should cast this adapter to IElement and check two things: ContentType reports ctPrimitive, and AsObject returns the same value as get_AsObject, including the null case that skips the loopback.